Long free-text comments on printed reports can spill out of the comment box. When there are too many lines to fit, the row height and font are already shrunk, but each line still moves down by the full normal spacing, so the last lines land below the frame. All comment lines should stay inside the box. Separately, the PDF fonts should be created with the configured font family's actual name.

In the comment block, when `r4.Height / vorhandzeilen < r.Height` I compute `skal`, shrink `r.Height` and rebuild `pgrossfont` at `skal` times its height. The loop still advances `r.Y` by the unscaled `faktorhoehe`, though. The lines shrink but stay far apart, so a long comment runs past `r4`. The fix is to apply the same factor to the step. I declare `skal` before the `if` with a default of 1, so a comment that already fits keeps exactly its current spacing. The same pattern appears in several other report writers under their own factor names, and I apply the same fix to each. The `(int)` truncation can still leave a pixel of drift per line, but that stays small.

I also build the `XFont` from `FontFamily.Name` rather than `FontFamily.ToString()`. The `ToString()` result is probably not a bare family name that `XFont` can resolve. The base font setup needs the same change. Worth testing: a comment with many lines should end inside its frame, and a short comment should print with unchanged spacing.